The RalroTix library renamed the members of its EReponseFonction result enum, and this device driver no longer compiles against it. It still returns the old values such as SUCCES. Each result needs to map to the new vocabulary so the probe drivers build and keep reporting success to callers as before.

This driver is trivial. AcquittementAlarme and TestLiaison return success unconditionally. LectureAlarme clears the alarm flags and returns success. LectureMesure computes the channel alarms and also ends in success. The only success value it uses is RalroTix.EReponseFonction.SUCCES, and the shared enum now names that FonctionReussie. So every return here becomes FonctionReussie and the behaviour is otherwise the same.

I apply the same mapping across the sibling drivers so the vocabulary stays consistent:
- LIAISON_INDISPONIBLE becomes ErreurCommunication.
- LECTURE_IMPOSSIBLE becomes ErreurCommandeImpossible.
- ECHEC becomes ErreurInconnue.
- FONCTION_SANS_OBJET becomes FonctionIndisponible.

I do this instead of casting integers or adding a local alias layer, which would hide future enum changes. Callers that compare against SUCCES elsewhere probably still need updating, so I should search the whole solution for the old names. A test should assert that each of this driver's four overrides returns FonctionReussie.